Checking username availability while creating an account can fail when a new check starts before an earlier one has returned. The late reply then settles the wrong promise, or one that is already settled, which throws or reports a stale result. Each reply should only affect its own check.

The availability check creates a new RSG.Promise<bool> and stores it in the validityCheckPromise field. The Then and Catch callbacks of verifyUsernameOperation.Send() then resolve or reject whatever that field holds when the reply arrives. If another check starts first, the field points at a newer promise, so the old reply settles the new one with an answer for a different username. If that promise has already been settled, the RSG library probably throws, since settling a non-pending promise is an error there.

I'll capture the promise in a local variable, assign it to the field, and have the callbacks close over the local. That ties each reply to its own request. I'm also guarding each Resolve and Reject with a check that CurState is Pending, so a promise that was settled elsewhere doesn't throw. The method still returns validityCheckPromise, which here is the same local promise. A test should start two overlapping checks, return the replies out of order, and confirm each promise gets only its own result with nothing thrown.